Reporting a card as lost (SetLoss_baobao) loses the fractional part of its balances. A card holding 5.5 in gift balance shows up in the reset-card history with a whole number. These amounts are money, so the lost-card record should keep the balances exactly, including cents.

Today SetLoss_baobao declares @BalanceGiven, @BalanceIntegral and @BalanceMoney as plain DECIMAL in its SQL batch. In SQL Server that defaults to precision 18 and scale 0, so the SELECT that copies values from CardInfo into these variables rounds away anything after the decimal point. The reset-card history row, and whatever else is built from those variables, probably ends up with a whole-number value such as 6 instead of 5.5. I'll declare the three balance variables with an explicit scale of 2, which suits money. @Deposit is a separate question and I'm leaving it alone here.

The existing loss test seeds BalanceGiven=5 and BalanceIntegral=7. Whole numbers pass either way, so the test can't catch this. I'll seed BalanceGiven with 5.5 and assert that CardRevisionHistoryOfResetCard keeps 5.5m. That pins the scale down, and the other balances still check 100m and 7m.